When I type a device name that matches exactly, the suggestion list goes wrong. If the previous text also matched a name exactly (say "B1", then "B12"), the old single suggestion stays. An exact name typed before any list exists also fails. The suggestions should always show just the typed name.

On an exact match, this view model leaves ShowAllDeviceInfosAvailable alone whenever it holds exactly one entry. It only checks Count, not what that entry is. So typing "B1", which gives a one-entry list, and then "B12", another exact name, keeps "B1" as the suggestion. The check also reads Count without a null test. That probably throws when an exact name arrives before any list has been built.

The fix is to keep the list only when it is non-null, has one entry, and that entry equals StrDeviceInfo. Otherwise it is replaced with the typed text. I could drop the keep-branch and always reassign, but keeping the same instance probably avoids needless change notifications to the view. The other device view model and the cash-device pay-account path share this flaw and need the same condition. Tests should cover an exact name with no prior list, and one exact name extended into another.